In Instance_Arbol, the book copies toggle gravity through Boo runtime helpers that look up the Rigidbody by a string name and set useGravity by reflection. This is slow, untyped and tied to the Boo runtime. It should become ordinary typed C# with the same behaviour.

Right now, when the copies are set up, gravity is turned off for each book's entity. Later, in the movement branch, it is turned back on while the book moves forward and rotates. Both places call RuntimeServices.SetProperty on transform.GetComponent("Rigidbody") with the property name "useGravity". That means a string lookup, reflection on every frame the branch runs, and no compile-time check that the component or property exists. Changing both calls to GetComponent<Rigidbody>().useGravity keeps the meaning and makes the compiler check the type.

I keep the assumption that every book entity has a Rigidbody. If one is missing, the typed call fails on null. The reflective call probably failed too, so I add no new guard. The other scripts are moving off RuntimeServices in the same way, and the RuntimeServices import here probably becomes unused, which needs a check. A test should confirm that copies start with gravity off and turn it on once the movement branch runs.